When the accounting company type is Vessel, the allowed transaction date window uses the entity threshold days. When it is any other non-blank type, it uses the vessel threshold days. Each company type should use its own configured threshold, so users get the correct date limits.

The nested conditional that computes thresholdDays checks whether _parameter.AccountingCompanyType equals the key value of AccountingCompanyType.Vessel. On a match it returns AccEntityTransactionThresholdDays, and otherwise AccVesselTransactionThresholdDays. The two branches are swapped. The blank or whitespace case that yields 0 is fine and stays as it is. The fix is to exchange the two global settings inside the inner ternary so Vessel maps to the vessel threshold and everything else maps to the entity threshold. I'm keeping the existing expression shape and not restructuring it, because the defect is purely the mapping.

The downstream base-date logic adds thresholdDays to the ledger cut-off or management start. It should pick up the corrected value with no other edits, though the callers probably deserve a quick look. A test should configure distinct vessel and entity threshold values. It should then assert that a Vessel company gets the vessel value, a non-vessel type gets the entity value, and a blank type gets 0.